From the top panel on the map, the sound, light and geofence buttons start a new tracker action even when the pet's own view would refuse one: subscription lapsed, a predicted state in force, or the SIM inactive. The user gets no explanation and the action goes ahead. These buttons should refuse in the same cases, with the same alerts, as the pet view. Separately, on an EVO tracker, which has no sound, a sliver of the hidden sound row still shows at the edge of the panel. It should show no part of that row.

Today the three click handlers, BtnSound_Click, BtnLight_Click and BtnGeofence_Click, check only ViewHelper.IsDemoOrMaintenance before acting. Sound and light go straight to their duration dialogs, and geofence goes on to load geofences. None of them looks at the PetRenronix flags BlockNewActionForSubscription, BlockNewActionForPredictedState or BlockNewActionForSimState. As I understand it, viewPetRenronix already checks these flags before a new action. So the same pet is refused in one place and allowed in another.

I want one private helper that takes the selected pet and applies the three blocks in the order the pet view uses, with the first match winning. Subscription shows the "warning" / "renew_subscription" alert. Predicted state shows the predicted_state_action_lock title and text with the pet's name. SIM state first starts an httpUpdateSIMState for the pet's serial, so the status gets refreshed, then shows the SIM-inactive alert. The helper returns true when a block applies, and each handler ORs it after the demo check. The demo or maintenance check stays first and short-circuits, so the helper never runs in demo. I could copy the three branches into each handler, but three copies would drift apart. A helper that reports whether it blocked keeps each handler to a single early return. Each handler reads pKMClient.WorkSpace.SelectedPetRenronix and passes it to the helper, before the handler's local pet variable exists. That is the same pet the handler goes on to use.

The panel glitch is a layout matter. The row buttons are stretched children with Margin.Top 5 and no bottom margin. A stretched child is centred in its row and then shifted by Top minus Bottom, so a lone top margin pushes it 2.5 units below its row. When the panel scrolls down to hide a row, as it does for the sound row on a sound-less EVO tracker, that overhang stays on screen. Setting Margin.Bottom to 5 as well cancels the shift and keeps the button inside its row. I'll leave a comment there, because a symmetric margin looks redundant otherwise. The left and right margins of 40 are unchanged.

Other code needs to follow. The UI tests for light and sound now have to make Rex's tracker paid before acting, or the new subscription block will stop them. The test helpers need a way to set a tracker's subscription, and to wait until BlockNewActionForSubscription matches the expected state. They also need to restore the seed's unpaid state afterwards in a finally block.

The tests should pin down four things. A paid tracker still flashes its light for the chosen duration. An unpaid tracker gets the renew alert and no dialog. An EVO tracker's panel shows the light and geofence rows and no part of the sound row. It would probably also be worth covering the predicted-state and SIM cases if the test server can produce them.